Screens that rebuild their card grids, category bars and lists often leak window handles and memory. Each rebuild drops the old child controls without freeing them. In a long-running POS session this keeps growing until the app slows or fails to create new controls. Rebuilds should release the old controls.

Right now the goods grid refresh and the category bar refresh both start with a plain `Controls.Clear()` on `_goodsGrid` and `_categoryBar`. In WinForms, Clear only detaches the children; it never disposes them. The old cards and category buttons keep their native handles, fonts, images and any event hookups alive until the finalizer eventually runs, if it ever does while something still references them. The goods grid can hold up to 240 cards per render, and these views re-render on every filter or category change, so handles accumulate quickly. The same pattern appears in `RenderCats`, `SetCards` and `RenderList` elsewhere, so I'm fixing all of them together.

I'm disposing each child in a loop that keeps taking index 0 until `Count` is zero. Disposing a control removes it from its parent's collection, so a foreach over the collection would break, and calling Clear and then disposing would need a temporary copy. Except in `RenderCats`, the loop runs inside the existing SuspendLayout section, so layout cost doesn't change. One thing still needs a look: whether any field keeps a reference to a card or button, such as a selected-category button, and would then point at a disposed control. A test should render a view repeatedly and check that the GDI and USER handle counts stay flat.